The transactions extended summary enquiry form no longer builds cleanly with the rest of the Retail UI. Several classes across the referenced namespaces share the name ComponentManager, and DemoHelper is also open to more than one reading, so the form's short references resolve ambiguously or to the wrong class. It also pulls in namespaces it never uses. The form should compile without ambiguity and keep its behaviour: normal screen size, the grid export button writing to the Retail export path, and the default previous-month date range. This matters because the Retail assemblies now also have to build for the new test projects.

Today InitializeForm uses bare names in three places. It calls ComponentManager.GetScreenSize with ScreenSizeEnum.Normal to size the window. It reads ComponentManager.ParameterInfo.ExportPath for the grid extension button. It calls DemoHelper.GetDemoTodayDate to seed the date filter. These are three different things. Screen sizing belongs to Obtaza.PrideLia.UI.ComponentManager. ParameterInfo is the Retail settings object, Obtaza.PrideLia.Retail.ComponentManager, the same one the new test base reaches through a RetailManager alias. Shops live on Obtaza.PrideLia.ComponentManager. From inside Obtaza.PrideLia.Retail.UI.Forms, with this many usings open, the bare name is at best fragile and at worst resolves to a class that lacks the member being called. DemoHelper has the same problem, so I will point it at Obtaza.PrideLia.DemoHelper explicitly.

I could add a file-level alias, the way the Sage transactions form does with its using alias for ComponentManager. But one alias cannot serve both the UI and the Retail class here, since this form needs both. So I will qualify each call site. For screen sizing I will write out the full Obtaza.PrideLia.UI path. For the Retail one, Retail.ComponentManager is enough, because it resolves through the enclosing Obtaza.PrideLia namespace. That also matches how the sibling forms are being written.

While I am here I will drop the usings the form does not need: Obtaza.PrideLia.DataTypes, UI.Builders, Retail.DataTypes, Retail.DataExchange and SageL50Shell.Core.Sage. Each one is another chance for a name to collide. I will check that nothing else in the file, such as designer-generated parts or event handlers further down, depends on types from those namespaces before removing them.

The other Retail forms need the same treatment. The auto-import history form sizes itself the same way and imports AutoImport as a namespace when it is a type, so it needs a static import instead. The Sage transactions form reads ParameterInfo.SplitCashLodgement and ExportPath. Behaviour must not change. A test should open this form against seeded Retail settings and pin down three things: the export path handed to the grid button equals RetailManager.ParameterInfo.ExportPath, the window size matches the Normal screen size, and the default from-date is the first of the previous month relative to the demo today date.